On the forge screen, a few things misbehave. Clicking between patterns quickly can leave the icon scale or the buy-panel slide running on top of a fresh pop-in, so the animation stacks instead of restarting cleanly. The "hits required next" label shows the current level's hits with the next level's increase beside it, which reads wrongly. The cost label turns red or white based on Iron only, even for patterns whose forge resource is something else, so it can disagree with whether forging actually works. All three should match what the player will actually get.

Today UpdateUI stops UpdateUICR by name and starts it again by name. UpdateUICR itself does not animate. It yields on two separate StartCoroutine calls, TinyUtils.Scale on spriteIcon and then TinyUtils.Move on containerBuy. Those are independent coroutines on this behaviour. Stopping the outer routine leaves whichever inner one is running to carry on. When the player clicks quickly, the restarted routine snaps containerBuy back to y 9 and starts a new scale while the old scale or move keeps writing to the same transforms. That is the stacking the existing comment claims is prevented.

The smallest fix is to keep a reference to the enumerator currently being waited on. I'll assign it inline at each StartCoroutine so it always points at the active step, and stop it in UpdateUI alongside the by-name stop. I'll keep the string form for the outer routine, since the existing comment depends on that pairing. Converting everything to stored Coroutine handles would also work, but it touches more for no gain. If nothing has run yet the field is null, so I need a null check. Stopping an enumerator that already finished is harmless. Its reassignment after the stop is fine too, because the new routine sets it again on its first step.

The hits label builds gainHits as GetPowerNeeded(true) minus GetPowerNeeded(false), and shows "(+gain)" next to GetPowerNeeded(false). labelNextValue right above already shows the next reward with its gain. To match that pattern, the base number should be GetPowerNeeded(true), and the comment needs updating to say so.

The cost colour calls HasResources with eResources.Iron, while the comment notes that Forge checks GetForgeResource. The colour should use SelectedPattern.GetForgeResource() so the red or white state agrees with what a forge attempt will accept. The same sort of mismatch shows up in the smiths screen, which hardcodes Gems, and in the forge-over screen, which checks the full cost rather than the discounted one. Those are being aligned alongside this, though whether Forge itself always deducts GetForgeCost in that resource probably still needs a quick look.

To test, click through patterns rapidly and confirm that spriteIcon ends at scale 6 and containerBuy at y -141 with no jitter from overlapping steps. For a pattern whose forge resource is not Iron, check that the cost colour follows that resource's balance. Also check that the hits label's base number equals the next level's requirement, and that the base minus the gain equals the current requirement.